Singleton access across the game code is spelled out in a long generic form, for example MonoSingleton<SkinManager>.Instance.curSkinInfo repeated eleven times in ObjectManager.InitPrefabs. The same verbose pattern runs through GameInfo, Player and the UI classes. It makes simple lines hard to scan and buries the member that actually matters. The calls should read as short manager-name accesses like SkinManager.Instance, applied consistently across the codebase. Nothing about behaviour should change: the same prefabs are registered under the same keys, from the same current skin, and every other call keeps its meaning.

InitPrefabs currently fills prefabDict from the skin manager's curSkinInfo. It maps the three spheres, the three jump boxes, the three combos, ComboLR and BallLR to ball1–3, jumpbox1–3, combo1–3, comboLR and ballLR. Each lookup goes through MonoSingleton<SkinManager>.Instance. The entries after those, such as Dash, FxSplash and FxBallGlow, come from this object's own fields and do not touch the singleton. The generic form is correct but noisy. Naming the base class explicitly adds nothing at the call site, because the Instance static lives on MonoSingleton<T> and C# resolves it through any derived class name.

The plan is to write SkinManager.Instance in place of MonoSingleton<SkinManager>.Instance. That depends on SkinManager deriving from MonoSingleton<SkinManager>, which I still need to confirm before relying on it. ObjectManager and GameInfo visibly follow that pattern, so SkinManager probably does too. I considered caching the instance in a local variable inside InitPrefabs, the way Player does with its skins local. That would shorten the lines further, but it is a different style per site. I prefer one mechanical, uniform rewrite across all files so the codebase reads the same everywhere. The semantics are identical: the same static property is read and the same lazily created or scene instance is returned, so initialization order does not shift.

The same rewrite has to happen in every other caller. That covers GameInfo's stat lookup, Player's skin and tail setup, UISkinButton, UISkin and UIReady. It also covers GameLogic, UI, RoadManager, TailManager, RaceManager and GameController, and each of those needs the same base-class check. There is no new logic to test. The useful check is that the project compiles and that, after loading with a given skin, prefabDict holds the same objects per key as before.